The two destination-schedule lookups that fetch driver "from" and "to" destination rows build their SQL by pasting the schedule's EntryID straight into the query text. The rest of the models are moving to passing EntryID as a SQL parameter and mapping the results through the shared DTO converters. These two lookups should do the same and return the same rows as before. Callers that pass their own filter should see no change in behaviour.

Today CpDriverFromDestinationDestinationScheduleFKs and CpDriverToDestinationDestinationScheduleFKs call MyCode.Utils.GetModelsAsync with a query string. When sqlFilter is empty, that string ends in "[DestinationScheduleFK] = " followed by EntryID. When sqlFilter is given, it replaces that condition entirely. So the key value travels as text. It also goes through a different loading path from the one the other models now use, which is Utils.V with a SqlParameter plus a DTO mapper.

I'll keep the ternary exactly as it is, so a caller's filter still replaces the default condition. The default branch will refer to @EntryID, and I'll always pass the parameter. I won't switch to the "key AND (filter)" form that other models use. That form would change which rows a filtered call returns in these two methods, and callers may depend on the replace behaviour. When a filter is given, the parameter is supplied but probably not referenced in the SQL. I expect SqlCommand to accept that, but it is worth confirming with Utils.V.

The results will come from DTO.CpDriverFromDestination and DTO.CpDriverToDestination. I still need to check that both converters exist, accept whatever Utils.V returns, and populate the same properties that GetModelsAsync filled. Their return type also has to fit ICollection. A test should pin down three things. First, with no filter, each method returns exactly the rows whose DestinationScheduleFK equals EntryID. Second, with a filter, only the filter decides which rows come back. Third, the mapped objects match what the old path produced, field by field.